The designer metadata on this control's width properties (CodeLabelWidth, CodeTextWidth, NameLabelMinimumWidth) declares default values as hard-coded numbers instead of taking them from the control's own defaults. If the two disagree, a freshly dropped control shows these properties as changed and the designer writes needless values into form code. The declared defaults should always match what a new control actually starts with.

The backing fields for the code label and name label widths start from _DEFAULT_VALUES.CODE_LABEL_MINIMUM_WIDTH and _DEFAULT_VALUES.NAME_LABEL_MINIMUM_WIDTH, yet the DefaultValue attributes on CodeLabelWidth and NameLabelMinimumWidth say 0. CodeTextWidth reads straight from txtCode.Width and claims a default of 52. Since the designer compares the current value against DefaultValue to decide whether to bold the property and serialize it, any drift between these literals and the real starting values produces spurious "modified" state. Even where they happen to agree today, the literals can silently diverge the next time someone edits _DEFAULT_VALUES.

I'll point each attribute at the matching _DEFAULT_VALUES member, so there is only one place where a default lives. This only compiles if those members are const ints, since attribute arguments must be compile-time constants; the int width entries probably are, but I should confirm. For CodeTextWidth the risk is different: its getter reports txtCode.Width, so CODE_TEXT_WIDTH must equal the width txtCode gets at construction, which still needs a look. A test should create a new control and check, through its property descriptors, that each of the three properties' DefaultValueAttribute equals the getter's value and that ShouldSerializeValue returns false.